Three problems in the database layer. Timestamps in our fixed time format should be read as UTC and handed back in local time, but they probably never match that format and end up with the culture-dependent fallback parse. Closing the database a second time, or one that never opened, should do nothing and return quietly. A series saved for the first time loses its fixed-image flag, while updates to an existing series keep it. All three cause wrong data or fragile shutdowns.

`DateTimeParse` adds " +0" to the input and then calls `TryParseExact` with `TimeFormat` alone. That format has nothing for the trailing offset, so the exact parse probably fails on every real string. We then rely on `DateTime.TryParse`, which follows the current culture and may misread or shift the value. The fix is to append " z" to the format, so the " +0" suffix we add ourselves is parsed as a UTC offset. With `DateTimeStyles.None`, a parse that has an offset returns local time, which is what I want callers to get. I keep the " +0" suffix rather than using an AssumeUniversal style: the suffix is already there, and the fallback parse still gets the same string. I'll update the doc comment to say the value is read as UTC and returned as local time.

`Close` calls `Trim()` before it checks whether `_conn` is null. A second `Close`, or a close when `Init` never ran, therefore calls `Trim` with no connection. `Trim` probably runs SQL on `_conn`, so I'm not sure how it behaves in that case and will check it. Moving the `Trim()` call to after the early return keeps the normal close path the same and makes a repeated close a no-op. Some callers, such as the form's `_closeDB` followed by disposal, may close twice, and they shouldn't have to guard against it.

`SaveSeries` runs an upsert: an UPDATE, then an INSERT guarded by `changes() = 0`. The UPDATE sets `fixedImage=@fixedImage`, but the INSERT's column list and SELECT both leave it out. A new series therefore gets the column default, not the flag the caller set. The parameter is probably already bound, because the UPDATE uses it, so adding the column and `@fixedImage` to the INSERT is enough. I'll check that the column order matches the value order.

Tests should cover four cases. First, parsing a string in `TimeFormat` gives the local equivalent of that UTC time. Second, a string that fails both parses still gives `Global.NoTime`. Third, calling `Close` twice, or on a `Database` that was never initialised, does not throw. Fourth, saving a brand-new series with `fixedImage` set and reading it back keeps the flag.